The radar arrow points the wrong way whenever the race camera is tilted. It is supposed to show where the next marker lies on the ground: 0 when it is straight ahead, 90 when it is to the right, 180 when it is behind. Because the camera looks down at the car, a marker behind the car and below the camera does not read 180. The arrow should give the ground heading regardless of pitch. The garage ad test should also wait out the ad's delayed answer, and it should check that watching an ad for the brake gives exactly one level.

In RadarArrows the offset to the target is turned into the camera's local frame with InverseTransformDirection, and the angle is the Atan2 of its x and z. That local frame includes the camera's pitch. With the camera tilted down, a marker that is behind the car and lower than the camera can end up with a local z of the wrong sign. The arrow then reads something far from 180, even though on the ground the marker is directly behind. What players want is a compass heading, and pitch has nothing to do with that.

I considered flattening the camera's forward vector onto the ground and measuring against it. A simpler way is to take the world offset, compute its ground heading with Atan2(dir.x, dir.z), and subtract the camera's yaw with Mathf.DeltaAngle against transform.eulerAngles.y. The result stays in the same 0/90/180 sense as before, wrapped to ±180, and it depends only on yaw. A target exactly behind comes out as 180. Roll is ignored too, which is fine for a chase camera.

The race test should pin this case down. It places the Car so the first marker lies behind it and below the camera, steps two frames, and asserts that the arrow texture line ends with angle=180. Then it puts the car back where it was so the driving part that follows is unaffected. In the garage ad test, the ad's answer probably arrives a frame later now, so each loop iteration needs a frame step. I also want to watch an ad for the brake upgrade, step a frame, close, and go to the menu. Then I can assert that the brake system gains exactly one level and the engine stays at 1, meaning the menu's own ad grants nothing.